Several hazard tests end by checking that the player has failed, and each one repeats the same steps. The checks also differ: the spike (DiCi) test confirms that PanelFail appears but never checks that the dead character was taken out of GameCtrl.Instance.playerList. Every hazard-death test should check a player failure the same way, so a regression in removing players from the list is caught wherever a hazard kills the player.

In HazardTests, two of the death tests (the first one, and the one where Quan/QuanTao hits both the Enemy and Player0) end with the same three steps. They assert that GameCtrl.Instance.playerList is empty, run "wait 2", and assert that Play.Shown("Canvas/Normal/PanelFail") is true. The DiCi spike test in level 3 has only the last two steps. So if the spike path stopped removing Player0 from playerList, nothing would notice, as long as the fail panel still came up through some other route. Copying the block by hand is how such a gap can appear, and it will happen again with the next hazard test.

I'll add a small static helper, CharacterFails, next to the existing Velocity and Near helpers, with a comment saying what it checks. All three tests will call it. That gives the spike test the missing playerList check, and the order stays the same everywhere: list empty first, then the wait, then the panel. I'm not making it a parameterized assertion, because every caller expects the same fail panel. The first test still checks enemyList on its own before calling the helper, since that isn't part of a player failure. One thing to watch: the DiCi test now asserts playerList is empty right after the hits. If the spike removes players on a delay, that test will fail, and that would be a real finding, not an error in the helper.